A robot's helmet animation stops for good once it first plays to the end. After that, the robot's tracking can no longer move the helmet back. The helmet should keep responding to tracking for the robot's whole life, on both the normal and the big robot.

Both NormBotScript and NormBotScriptBig set the helmet2head state to WrapMode.Once, put it on layer 2 with blend mode, and play it once. The comment in NormBotScript says the clip is never played again and is only steered through its speed in Update. With Once, the state stops as soon as its time reaches the end, so any later speed change from tracking does nothing. The helmet freezes in its final pose.

I could have Update call Play again whenever the state stops, but that would restart the clip instead of continuing from where it is. ClampForever keeps the state playing and holds it at the end, so a reversed speed can run it back. I'll make this change in both scripts. In the existing robot test, after the bot has been firing for a while, I'll assert that helmet2head is still playing and that its normalizedTime lies between 0 and 0.5, which shows tracking has wound it back.